When no EPG download date has been stored yet, the default is now plus the download interval squared. An interval of 3 gives nine days instead of three. The fallback should be now plus the interval in days, so the first guide refresh comes when users expect it.

The EPGDownloaded getter reads a stored DateTime from Preferences. When nothing is stored, it falls back to DateTime.Now.AddDays(IntervalEPGDownload * IntervalEPGDownload). An interval of 1 happens to look right because 1 squared is 1, which probably hid the bug. Any larger interval pushes the default far out: 3 becomes nine days. The comment above the getter describes this squared behaviour. I need to fix both the expression and the comment so they say "now plus the interval". The default is still computed fresh at every read from the current time, and I keep that behaviour. The setter does not change.

I could think about storing the default on first read instead, but that would be a separate behaviour change. Here I only correct the arithmetic. A test should clear the stored value, set IntervalEPGDownload to something other than 1, such as 3, and check that EPGDownloaded is about now plus that many days. Callers that compare against this date probably need a quick look.